The HanChe relation class builds its many-to-one relations to BienDong, GiayChungNhan, LoaiHanChe and VanBanHanChe by forcing each field it gets from the field factory into the concrete EntityField2 type. This ties the relation definitions to one field class. They should accept whatever field object the factory hands back, the same way the VanBanHanChe relation already passes its primary-key field through without conversion. The relations must keep the same names, field pairs and inheritance info. The other generated relation classes in this namespace that follow the same pattern should be brought in line too.

Each relation property in this class creates an EntityRelation of type ManyToOne and calls AddEntityFieldPair with the primary-key field of the related entity and the matching foreign-key field on HanChe. It then sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from the singleton provider. Three relations get both fields from EntityFieldFactory.Create and cast each to EntityField2. The fourth, VanBanHanChe, passes VanBanHanCheFields.VanBanHanCheId as it is and casts only the HanChe side. So AddEntityFieldPair already takes a field that is not cast to EntityField2. That suggests its parameters are typed more generally, probably an interface.

That makes the casts a liability rather than a help. They are downcasts to a concrete class. If the factory returns any other implementation of the field interface, the cast throws at runtime when the relation property is read, and the compiler cannot catch it. If the factory already returns EntityField2, the casts are simply noise. Either way, dropping them and letting the factory result go straight into AddEntityFieldPair is correct as long as the parameter type fits. I still need to confirm the return type of EntityFieldFactory.Create and the AddEntityFieldPair signature in the version we build against.

The code itself suggests another option: pass the static field accessors, as VanBanHanChe does with VanBanHanCheFields, for every pair. That would change which object gets built, not just how it is typed, and it touches many more tokens across generated files. Removing only the cast keeps the same factory calls and the same field indexes. The relation description stays identical. Only the compile-time type check moves to the method's parameter.

The edge case I need to watch is overload resolution. If AddEntityFieldPair has overloads for both a concrete field type and an interface, removing the cast could pick a different overload, or the call could become ambiguous. The mixed VanBanHanChe call has to resolve too, with one argument from the Fields class and one from the factory. The build will reveal ambiguity. A silent switch to another overload needs a look at the signatures. The same rewrite applies to the sibling relation classes for GiayChungNhanSauBienDong, GiayChungNhanTruocBienDong, VanBanLuu and TrinhKy, including the mixed VanBanLuu case where only the PK side was cast. Any other relation class still using the cast probably needs the same treatment, so I should search the namespace for it.

A test should read each relation property (BienDong, GiayChungNhan, LoaiHanChe, VanBanHanChe) without an exception. It should check that each has exactly one field pair whose PK and FK field names match the indexes used, such as BienDongId on both sides. It should confirm the relation type is ManyToOne and the mapped field names are unchanged. It should also check that the PK-side and FK-side inheritance info match what the provider returns for the named entities. A fetch that joins HanChe to its related entities through these relations would show that the generated join is unchanged.